The test that reads a single `Models.Tour` for the query filtered on `Tour='T2'` has no fake result rows registered for that exact query. Its assertion on the "Süd" description therefore does not rest on defined data. Give that query its own expected row so the single-object read is checked properly.

Right now the test registers rows for the list query. It checks that the IDs come back as "", "T1" and "T2" and that the third entry has a null `Rhythmus`. It then builds a `SqlObjectReader<Models.Tour>` with the filtered command text, "SELECT Tour, Bezeichnung, Rhythmus, Startzeitpunkt FROM netTour WHERE Tour='T2'", and expects `Bezeichnung` to be "Süd". The fake db probably matches rows by query fragment. The list registration is keyed differently, so nothing is set up for the filtered statement and the result of `GetObject()` is undefined.

I'll call `db.AddRows` with the key "FROM netTour WHERE Tour='T2'" just before the reader is created. It returns one anonymous row: Tour "T2", Bezeichnung "Süd", and explicitly typed nulls `(int?)null` for Rhythmus and `(DateTime?)null` for Startzeitpunkt. The casts let the anonymous type carry column types even though the values are null. This mirrors the T2 row of the list, so both reads agree. Nothing outside the test needs to change. The assertion should still confirm that the description "Süd" maps through.